The grid layout view still uses the old names for the shared test and clip enums (test result, clip state, clip test state, test status). Those enums are being renamed and merged across the solution, so this view falls out of step with the rest of the GUI and will not build. It should use the current member names. The visible behaviour must stay the same: the header is green for a passing result, simulated release still works, the needless-press style still shows, and a terminated test ends up in the cancelled state.

The view has four places that depend on the enums. The result handler colours the header emerald when `CurrentTest.Result == TestResult.OK` and red otherwise, then stops the animation. `SimulateRelease` builds a `ClipStatus` with `ClipState.Released` and passes it to `HandleActionClipChange`. The style setup builds a `ClipStateStyleViewModel` from `ClipTestState.Needless`. On `ProcessActions.TestTerminated` the view forwards the message and then sets `TestStatus.Terminated`, so `IsTestRunning` and `RestartTest` no longer see Running. The sibling views are moving to the same vocabulary: `NeedlessPressed`, `Canceled` for terminated or disabled tests, `Running`/`Created` and `TestResult.IO`. This file has to follow.

I am only swapping names one for one and leaving the control flow alone. The success colour compares against `TestResult.IO`, which is the member the image layout view now uses for its success check. The name is unclear, so I still need to confirm in the enum that it really means the passing result. Otherwise every test would show red. Needless styles use the same member for the style name, the preview text and the state, so saved client styles keyed on the old string may no longer match. The settings loading probably needs a look. `TestTerminated` now sets `Canceled`. That is the same end state the other views use, and it keeps the running and restart checks working.

A test should pin down three things. A passing result gives the emerald header. A simulated release sends a not-pressed clip status. After `TestTerminated`, the state is `Canceled` and the test no longer counts as running.